When this user command runs with nothing selected, and no items passed in, it crashes instead of quietly doing nothing. Also, when every selected item is a table, or every one is a view, the command silently does nothing, even though there are table and view handlers. Empty selections should be ignored gracefully, and uniform table or view selections should be handled like the other item kinds.

Right now invoke treats a null or empty roseItems as "use the current selection" and calls queryActiveModel().queryAllSelected(). Per the existing comment, that selection can be empty too when nothing is selected, and the code then goes on to index roseItems[0], so it throws. The fix is a second null-or-length-zero check after the fallback, with an early return. I put it after the fallback, not before, so passing an empty array still falls back to the selection. I'm assuming, probably correctly, that nothing needs to happen in that case and that no user-facing message is expected.

The second problem is in the same-type branch. It routes on roseItems[0] only for Database, Schema and Package. So a set made of only tables, or only views, falls through, and m_tableHandler and m_viewHandler are never called from here. I add two more else-if branches that follow the existing pattern, rather than reworking the dispatch into a lookup. This keeps the order of checks and the mixed-type path through m_multipleTypesHandler as they are. I should check that those handler fields are set up wherever the others are.

Tests should cover these cases:
- null or empty input with an empty selection returns without an exception;
- all tables reach the table handler;
- all views reach the view handler;
- mixed types still go to the multiple-types handler.